The shared Languages enum carries duplicate alias members (Undefined, Invalid, EN/En, FR/Fr, ES) that exist only because the pin pad code uses its own names. This makes the enum confusing and lets one value go by several names. The aliases should be retired, and every caller should use the canonical names so the enum has one name per language.

This CPX command builds its prompt string from four generic messages: InsertOr and SwipeCard, each in English and in French. It picks the language with Languages.En and Languages.Fr. Those two are aliases of English and French, added to the enum for the pin pad devices. Once the aliases are dropped from the enum, this file stops compiling, so each reference has to move to Languages.English or Languages.French. The values are the same underlying constants, so the bytes sent to the device do not change. The order stays the same too: English message, English swipe, French message, French swipe, each followed by the \u001C separator.

I could keep the aliases and only mark them obsolete. But the aim is a single spelling per language, and keeping them would just defer the work. Other pin pad files that use Undefined or Invalid need to move to Unknown, and I still need to search the project for any remaining EN, FR, ES, En or Fr uses. A test should check that the bytes this command produces in the else branch are the same as before.